The XSecurity device wrapper in DeviceLib no longer fits the shared device contract. The base device class now expects members for connectivity checks, resetting connection details, async video download and progress, SDK time, cloud login and device lookup, error text and last-error codes, and this wrapper does not supply them. It needs to build again, and its answers must be honest: a wrapper that never connects or downloads should say so plainly rather than pretend, and errors should come back as the Dahua SDK reports them.

Right now the wrapper implements only the older set of members and ends with the method that returns dwReturnFlag. Its Connect makes no real connection, so it holds no session to query. The base type probably now declares these new members as abstract, which is why the wrapper needs overrides. I plan to add all of them in this class, with a using for System.Threading.Tasks so the async download signature resolves.

For each member I match what the wrapper can truly do. CheckConnectivity returns false because there is no connection to check. DownloadVideoAsync returns a completed task holding null, since nothing is downloaded. GetDownloadProgress returns 0. GetCurrentTimeFromSDK returns DateTime.MinValue, and GetCurrentTime passes through to it so the two cannot disagree. The cloud members return false or do nothing. Reset is different, because the wrapper keeps an inner Device, so it passes every argument straight to Device.Reset. Error handling uses the Dahua client: GetErrorMessage calls DHClient.DHGetErrorText, and NETDEV_GetLastError_Wrap returns DHClient.DHGetLastError. The wrapper leaves restartSDKs alone; whether that is right for this SDK still needs a look. Throwing NotImplementedException would be shorter, but callers likely poll these members in loops, so neutral values are less risky.

Callers have to accept a null tuple from the download task and MinValue as "unknown time". I still need to check that existing callers handle both. The ConnectivityLevel enum in another file also gains Normal, appended after LAST so the first four values keep their positions. This wrapper does not use it. Tests should check that CheckConnectivity is false, that the download task finishes with null, that progress is 0, that GetCurrentTime equals GetCurrentTimeFromSDK, that Reset forwards the exact arguments to Device, and that GetErrorMessage matches DHGetErrorText for the same code.